Walkers and patrolling enemies move at twice the speed they are set to. A speed of 1 should mean one world unit per second, but both the waypoint walker and the patrolling enemy cover about two units per second. That makes levels play faster than designed and makes speed values misleading to anyone tuning them. Separately, the patrolling enemy does not face the way it is walking, so it looks wrong when it turns around at the end of its route. Speed should match world units per second in both directions, and the enemy should face its current destination.

Both `waypointing` and `enemyPatrol2` advance a 0 to 1 `_iterator` by `Time.deltaTime * (speed * 2 / distance)`. The comments even admit it: speed 1 over 10 units takes 5 s, and speed 1 over 4 units takes 2 s. The `* 2` is the whole bug. Dividing by segment length is correct, because it makes progress independent of how long a stretch is. So I only need to drop the factor and keep the distance scaling. I fix it in the formula itself. Halving the `speed` values in scenes or prefabs would keep the name misleading and leave the two scripts inconsistent. The walker's backward branch, which runs `_iterator` down toward zero after a path is deleted, uses the same expression, so it changes too. That keeps retreat and advance at the same rate. The comments need rewriting so they describe one unit per second.

The enemy's facing is set with `Quaternion.Euler(_destination.position - _start.position)`. That treats a direction vector as Euler angles, which is meaningless. `transform.LookAt(_destination)` is what the walker already uses, and it points the enemy along its path. After the endpoints swap, it turns the enemy to face back the way it came.

Every test that times movement now has to wait roughly twice as long. In the job tests, waits before the player reaches waypoint 1 go from 4.5 to 8.5 s, and from 2.6 to 4.6 s with SpeedIncrement held. The rule test for the walker should check that one second at speed 1 moves about one unit. After `deletePath`, half a second should bring it back about half a unit, and the later runs should grow to match.

The enemy patrol test today only checks that the enemy eventually gets past both marks within 50 ticks. That would pass at double speed, so it pins down nothing. I want it to record the tick at which the enemy first passes z > 3.5 and the tick at which it then drops below -3.5. At speed 2, going on to the end and back to the other mark is 8 units, which is 4 s, or about 40 ticks of 0.1 s. I allow 39 to 41 for tick granularity. The loop needs more headroom, up to 100 ticks, and should stop once the enemy is back. Finally, I assert that `enemy.forward.z` is below -0.99, so the test also pins down the facing fix.